This manager class in Sytaro.Business.Managers still imports several namespaces it no longer needs. They clutter the file, and across the ongoing cleanup of the managers project such stale imports may stop resolving and break the build. The file should keep only the imports it actually uses.

The file opens with imports for Sytaro.Business.Entities.Extensions, Sytaro.Core.MAF.ServiceFramework, Sytaro.Repositories.EntityFramework and its Extensions namespace, and Sytaro.Security.Permissions. These sit next to the ones the class relies on, such as Sytaro.Repositories, Sytaro.Security, Sytaro.Security.Identity, Sytaro.Business.Events and the Core helpers. Sibling managers are being trimmed the same way, so I'll drop these five and leave every other import as it is. Keeping them, or replacing them with fully qualified names, would only preserve dependencies the class doesn't need.

The risk is extension methods. Entities.Extensions and EntityFramework.Extensions may supply calls that look like instance methods, so I still need to check that none of them is used here. Otherwise the compiler will flag the missing member. A related point is Sytaro.Security.Permissions: a type name that it currently supplies could start resolving elsewhere once it is gone. The check is that the project builds without new errors or ambiguities, and that behaviour stays the same. Existing tests for this manager should pass untouched.